The generated task XML writes numeric option values, such as ToleranceScale, in the machine's current culture. On systems with a comma decimal separator, attributes come out as "0,5" instead of "0.5", and whatever parses the XML can misread or reject them. Floating-point attributes should always use a period, whatever the user's locale.

The GenerateAttribute overloads for double and float build the attribute string by calling d.ToString() and f.ToString() with no arguments, so they format with the thread's current culture. The existing comment before ToleranceScale even notes that a comma separator can show up in the XML. For a machine-readable format this is wrong: the output depends on where the program runs, and the consumer almost certainly expects period-decimal numbers. I could change the thread culture around the generation, but that is global, affects other code, and breaks easily. Passing CultureInfo.InvariantCulture to each ToString call keeps the fix local to the formatting helpers and needs only a using System.Globalization.

Both overloads get the same fix. I also update the ToleranceScale comment so it says the separator is always a period. The other overloads, for strings and presumably bools or ints, should get a quick look, but integer formatting has no decimal separator to go wrong. A test should set CurrentCulture to something like de-DE, call GenerateAttribute with 0.5 for both double and float, and check that the result contains "0.5" and not "0,5".